When something fails in the caisse sales screens, the error report sent through ClassErreur.Erreur is tagged with the company name followed by the number 603. That number is typed directly into every catch block, so it does not follow the application's actual update level. Reports from newer builds still claim to come from 603, which makes it impossible to tell which release produced a given error. Every error report from these screens should carry the version the program is actually running, and should stay correct in future releases without anyone editing the handlers.

Today each catch block in this form calls ClassErreur.Erreur with the exception text, or a custom message, and a second argument built as Class_societe._nom_courant + " " + 603. The literal 603 sits in every handler. That covers the general handlers, the credit-sale time-slot parsing error, the nested query handlers around the info_conso and bon_liv_vente queries, and the per-row "pb ligne" handler that reports vente_ultraGrid.ActiveRow.Index. Some of these handlers return false and some return true after logging, and some have a finally block. None of that control flow is part of the problem.

The cause is that the version tag was hard-coded, probably back when 603 was the current update, and it has never changed since. Because the same pattern is copied into the sibling caisse forms, including the one under caisse.ventes, every error from these screens is labelled with the same stale number. Anyone reading a report therefore cannot tell which build raised it.

I plan to replace the literal with Program.maj in every handler. That keeps the version in one place tied to the running program, rather than swapping in a newer literal that will go stale the same way. I considered changing ClassErreur.Erreur to add the version itself. That would touch the signature or the behaviour of a helper used far beyond these screens, and it could change the output of callers that already pass something else. A like-for-like substitution keeps the message format intact: company name, a space, then a version value. I still need to check that Program.maj is reachable from this namespace, meaning it is static and accessible, and that it holds the current update number and not some other value. If it is not a string, string concatenation still applies, so the expression keeps compiling as long as the member exists.

As for edge cases, the text of the message does not change. The custom messages about plages horaires and the "pb ligne" message are kept word for word, and only the trailing tag differs. The "pb ligne" handler still dereferences vente_ultraGrid.ActiveRow. I am leaving that as it is, since it is outside this task. If Program.maj is empty or unset at the time of an early failure, the tag would be just the company name and a space. That is worth a quick look at where it is initialised relative to when these forms can first throw.

This form is not the only one affected. The sibling caisse forms and the caisse.ventes form carry the same literal in their handlers, and they need the identical substitution so that all reports from the till agree. I will search the project for the pattern " + 603)" to make sure no handler is missed, including in files I am not focused on.

A test should force an exception in one of these handlers and check that the second argument passed to the error reporter equals Class_societe._nom_courant, a space, and the current Program.maj value, with no 603 in it. A search-based check across the source that finds no remaining " + 603" in ClassErreur.Erreur calls would guard against regressions when new handlers are copied from old code.